The private methods that build invoice accounting entries in the document repository carry suffixes like V1, V62i, V772 and V774 in their names. These suffixes mean nothing to anyone reading the code today, make call sites noisy, and make it hard to tell which helper is the current one. Please give these helpers plain descriptive names, both where they are declared and everywhere they are called across the repository's partial class files. Posting behaviour must not change: the same entries, amounts, analytics and pending states must come out.

The posting code in this partial class splits an invoice's amount across accounts by line weight and writes analytics per entry. It is built from small private static helpers whose names end in version tags. PesoContableDeLaLineaV774 gives a line's weight: its total, or quantity times price when the total is zero or unparseable. CrearApuntesPorArticuloV1 groups lines by account and writes one entry per group. CrearApunteContableV62i writes a single entry. EscribirLaAnaliticaDeUnApunteDeFacturaV772 writes an entry's analytics. AvisoSiLaCuentaNoSirveV774 records an unusable account as an incident and returns the warning. SoloLasCuentasDeArticuloQueSirvenV774 filters the per-article accounts. The logic is fine. The names are the problem.

The suffixes tell a reader nothing about what a method does, and their meaning is unclear. They also make a call like CrearApunteContableV62i look as if it has sibling versions to pick from. Since every one of these is private static inside the partial AccessDocumentoRepository, the fix is a pure rename: drop the tag and keep the descriptive Spanish stem. I am not going to add wrappers or keep the old names as aliases. Nothing outside the class can call private members, so an alias would only keep the noise alive. I am also not changing any signatures, parameters or bodies.

The rename has to reach every partial file that calls these helpers, not just the file where each is declared. The supplier invoice builder becomes CrearAsientoFacturaProveedorConDescuentos. The customer builder becomes CrearAsientoFacturaClienteConDescuentos, and the direct invoice one becomes CrearAsientoFacturaClienteDirecta. The two readers become LeerCuentasContablesCompras and LeerCuentasContablesVentas, and PrepararEstadoContableFacturaClienteV62i becomes PrepararEstadoContableFacturaCliente. All of these are called from several partial files. The compiler will catch any call site I miss, which is the main reason a mechanical rename like this is low risk. Some other files presumably change too, and I will let the build tell me where.

The real hazard is collisions. Dropping a suffix could land on a name that already exists in the class, for example an older CrearApunteContable or PrepararEstadoContableFacturaCliente. If the parameter lists differ, C# would quietly accept it as an overload and calls could bind to the wrong method. Before I rename, I will search the whole class for each target name and make sure none is already taken. The same goes for anything that refers to these methods by string, such as reflection in tests or logs that print method names. That still needs a look. Some local variables in the customer builder, like cuentaIvaV62i and cuentaIrpfV62i, and a comment tagged v77.4, carry similar tags. I can clean the locals where I am already touching lines. Their names do not affect behaviour, so I will not chase every one of them here.

Behaviour must be unchanged. Zero-weight lines are still skipped, so they create no group and no slice of analytics. A single group still writes its analytics against the full amount. Several groups still get rounded sub-amounts, with the remainder going to the last group. An invoice with no per-line amounts still posts the whole amount to the default account. A bad account or missing entry tables still leave the invoice pending instead of throwing.

For tests, nothing new is strictly needed, but the existing posting tests should pin these points down. For a customer invoice and a supplier invoice with several articles mapped to different accounts, I want to check three things: the entry numbers come out in order, the debit and credit amounts balance to the cent, and the analytics split matches each line's cost centre. I also want one case with an unusable account that checks the invoice is left pending and the warning is logged. A case with all-zero lines should confirm the default-account fallback. If those pass unchanged after the rename, the change has done only what it set out to do.